The music picker's fallback only checks the battle context for a sector with dialog. When a rush (or another area-style) mode is active, it probably either fails or never picks epic music. Any mode in a sector with dialog should get epic music, not only battle.

Right now, any mode without its own playlist falls through to a check on Game.CONTROLLER.context. If the context is non-null and contextBattle.sector is above zero, the code looks up that sector in "sectors2". It returns the Epic playlist when the sector's "dialog" string is non-empty, and Battle otherwise. The guard checks context but then reads contextBattle. In a rush or rift context, contextBattle is probably null, which would throw. If it is not null, the sector check simply never applies to those modes. Other code is now being taught about ContextRush alongside ContextBattle and ContextRift, so this path will be reached in rush mode.

Rather than adding one more branch per context type, I want to read the sector through contextArea. That is probably the shared accessor for any context that has a sector, so one lookup covers battle, rift and rush. I still need to confirm that contextArea returns null, rather than throwing, for contexts that have no area. The existing context null guard and the sector > 0 condition stay the same. Tests should cover three cases. A rush context in a sector with dialog should give Epic. A rush context in a sector with no dialog should give Battle. A battle context should behave exactly as before.